A download servlet forces a download, but it has no way to send the actual content. The data is stored in the session under the request path, and it needs to reach the client as a file. Stored strings should go out as UTF-8 bytes. If nothing is stored under the path, the user should get the usual error page.

The servlet overrides forceDownload to return true, so the client treats the response as a file. It does not override sendData, though, so nothing from the session gets written for the path. The content is already held in the session property keyed by _pathInfo, so the missing piece is reading that property and writing it to the request's output. I'll override sendData. A property that is a String gets encoded with UTF-8. A byte array passes through unchanged.

Any other type, or no value, yields null, and in that case I call writeError with "Message.ServletError". That matches the page a refused path gets, rather than an empty download or an exception. The write can throw IOException, so the method carries that thrown-exception attribute. Tests should cover three cases: a stored byte array is written byte-for-byte, a stored string comes out as its UTF-8 encoding (non-ASCII included), and a missing or wrongly typed value produces the error page.